The per-action stats dictionary in the behaviour-tree arcade runner names its frame-count element `n`. Nearby code also uses `n` as a frame number: `lastHit = n` sits right next to the increment. Reading `cur.n + 1` or `st.n` makes it easy to mistake one for the other, and the doc comment plus both report lines call the value "frames". The stats tuple's element names should match what they hold, with no change to behaviour or to the logged output text.

`_stats` maps the tree's action text to a tuple of frames spent in that action, damage dealt and damage taken. The doc comment above it says exactly that. The first element is named `n`, though. In the update loop, `n` is also a local: `lastHit = n` is set three lines before `_stats[why] = (cur.n + 1, ...)`. So the same short name means the current frame in one place and an accumulated count in the next. The damage branch copies `st.n` through unchanged, and the end-of-run report prints `kv.Value.n` under the label "frames". Nothing is wrong at runtime, but the overlap invites a misreading when someone later edits this loop.

I'll rename the tuple element to `frames`, which matches both the comment and the report labels. The other options are a small record type, or dropping names and using `Item1`. A record is more ceremony than a private field needs. `Item1` makes the code less readable, not more. Tuple element names are compile-time only. The initializer `new Dictionary<string, (int, int, int)>()` stays unnamed and still converts, so only the declared field type changes.

Every use of the element has to follow. That covers the increment after `TryGetValue`, the crosswise damage update that keeps `st.frames`, and both report loops: the `_log.AppendLine` and the `Debug.Log` lines. The printed strings stay identical, so anything that reads those logs is unaffected. The field is private, so nothing outside this class should refer to the name, though a quick search for `.n` on the stats tuple is worth doing. A test only needs to confirm that the per-action frames, dealt and taken totals and the report lines come out exactly as before.